On this form, the descending sort, ascending sort and paste menu items do nothing when clicked, because their click handlers never run. Clicking them should sort the active list (the one last clicked) or paste the clipboard text into it. Pasted entries should also appear exactly as copied, without stray characters appended. These are everyday editing actions, and tests now drive them through their controls.

The three subs 降順ソート_Click, 昇順ソート_Click and 貼付_Click exist and take the usual sender and event-args pair, but none of them has a Handles clause. Nothing in this form appears to attach them, so clicking the menu items does nothing. Other new handlers in the project are wired with Handles on the control's Click, so I'll do the same here rather than add AddHandler calls somewhere in form setup. I still need to confirm the controls are declared WithEvents so that Handles compiles. I also need to check that nothing else wires these subs, or a click would run twice.

The paste handler builds its item from the clipboard text followed by Chr(1) and CStr(Selix). That is a hidden marker in the visible list text. It probably only made sense for some older scheme of tracking which list an entry came from, and since the item goes straight into List1(Selix) the index is redundant. I'll add the clipboard text as it is. One thing to look at is whether any reader of these lists still splits on Chr(1). A test should click each menu item, check that the chosen list ends up sorted in the right direction, and check that pasting adds exactly the clipboard string.